On a touch screen, a touch selection in this window can be disturbed by a second finger. While one finger is dragging out a selection, another finger touching, moving, lifting or leaving the window also redraws, ends or cancels that selection. Only the finger that began the selection should drive it, so that accidental extra contacts do not corrupt or end the user's selection.

Right now the touch handlers only check the isTouchMove flag. TouchWindow_TouchMove, TouchWindow_TouchUp and TouchWindow_TouchLeave each return early when no touch selection is active, and otherwise act on whatever TouchEventArgs arrives. WPF raises these events separately for each touch point, so with a second finger on the glass its moves update the selection rectangle, its lift finishes the selection, and its leaving the window cancels it, all as if it were the original finger. The flag says a selection is in progress but not whose it is.

I'll record e.TouchDevice when the touch-down handler sets isTouchMove, and require that move, up and leave events come from that same device before acting. Comparing device references is enough because WPF keeps one TouchDevice object per contact for its lifetime. The down handler still doesn't look at isTouchMove first, so a second finger going down during a selection still starts a fresh one and takes over; I'm not changing that here, and it probably needs a separate look. A test should check that moves and lifts from a second finger leave the selection unchanged, and that the first finger can still finish or cancel it normally. The TouchLeave doc comment should also say that only the selecting finger cancels.